The card sort warning dialog in EditCardSortDialog is still opened with an old dialog type from a different class. Elsewhere, callers are moving to a single set of dialog type identifiers owned by DialogManager. This warning should use those too, so it stays consistent and keeps compiling as the old types go away.

Right now the sort-attribute warning builds its title and text from GameString, instantiates the Dialog prefab and calls SetDialogInfo with DialogWindow.DIALOG_TYPE.WARNING. Other callers pass a mix of Consts.DIALOG_TYPE, DialogManager.DIALOG_TYPE and DialogManager.InvokeType values. Those are now being unified on DialogManager.TYPE_OK and TYPE_YESNO, so this call site has to follow. Otherwise it either stops compiling or keeps relying on a type DialogManager no longer understands.

There is no warning-specific constant in the set callers are moving to, only TYPE_OK and TYPE_YESNO. This dialog only informs the user and then runs the close-complete delegate, so a single OK button is the right match, and I will pass TYPE_OK. I should check whether WARNING had its own look, such as an icon, and whether that visual difference is being dropped on purpose. The auto-destroy and close-delegate calls stay as they are. A test should confirm the warning still opens with one button and that the close delegate still fires.